The generated `landario` protocol enums have been renamed, for example `MailStateType` now has `Take`, `Delete` and `Exist`, and `ItemType` now has `Cost`, `Equip`, `Ticket` and `Rune`. The mailbox code still uses the old member names, so the client no longer builds. Mail receive, receive-all and delete must keep working against the new names.

`MailboxPanel` sends a state value with each mail request. The "receive all" path calls `Sendprotocall_AllMainUpdateInfo` with `MailStateType.Mail_Receive`. Receiving a single item calls `SendProtocall_MailUpdateInfo` with the same value, and deleting passes `MailStateType.Mail_Del`. Those members no longer exist in the renamed `MailStateType`, so these calls fail to compile. The mapping is direct: `Mail_Receive` becomes `Take` and `Mail_Del` becomes `Delete`. The guards around the calls stay as they are, including the expired-mail popup and the null check in delete. Only the enum member changes.

Other files use the same enums and need the same renaming. The list item compares against `Exist` where it used `MAIL_STATE_NOT`. `RecvHandler` compares against `Exist` where it used `MAIL_UN_READ`, and its `ItemType` branches become `Cost`, `Equip`, `Ticket` and `Rune`. Two different old state names, `MAIL_STATE_NOT` and `MAIL_UN_READ`, both become `Exist`. That looks right for a single "still present" state, but the protocol definition is worth a check. I'll search the project for any remaining old names. A test should confirm that receive, receive-all and delete each send the intended state value, and that unread mail with items still shows the receive button.